In the theme manager, the Preview action (in both the per-row dropdown and the toolbar buttons) does not open the theme in a separate browser tab as intended. The Delete action also shows a missing icon, and editing a theme's page template fails to load or refresh the right file where file names are case-sensitive. Separately, a theme a user picks is not remembered across visits. Preview should open in a new tab, the delete icon should appear, and the template editor should read and save the theme's actual default page reliably.

Right now the theme manager builds its Preview links in two places: the dropdown of HyperLink items and the toolbar of HtmlLink items. Both tag the link with `ItemAttribute.LinkType` set to `Ultra_Type.NewWindow.ToString()`. The renderer probably does not treat that as "open in a new tab", so the preview replaces the current admin page. The Delete entry beside it already uses `LinkType` with `Ultra_Type.Popup` plus a width, and I leave it alone. Only Preview needs the new-tab behaviour. I'll use `ItemAttribute.Ultra_Type` with `Ultra_Type._Blank.ToString()`, which is probably the pairing the rendering layer maps to a blank target. I still need to confirm that against the renderer. Forcing a raw target attribute elsewhere would bypass the component model, so I won't do that.

The other problems come from case in file names. The delete icon is requested as "/object/delete.png", and the theme template is opened and invalidated as "/Default.htm". If the icon set's file is `Delete.png` and the themes' templates are stored as `default.htm`, a case-sensitive host or file provider misses both. The edit form then opens an empty or missing file. I'll change the icon request to "/object/Delete.png" in both the dropdown and the toolbar, and the template path to "/default.htm" wherever it is built: once in the editor that calls `Application.Files.OpenFile`, and once in the save routine that builds `Path`. I should check that the icon directory really holds `Delete.png` with that case, and that every shipped theme folder names its template `default.htm`. If any theme still has `Default.htm`, it would stop loading.

The save path needs both spots to agree. The save routine checks `Application.Cache.Contain(Path.ToLower())` and removes that key. The key is lowercased, so cache invalidation already ignores case. The path that gets written to is not lowercased, though. If the editor reads `default.htm` but the save writes `Default.htm`, on a case-sensitive store the edits would land in a second file and never show. So both must use the same lowercase name. The guard that refuses edits to "base", "program" and "admin" through `IsThemeName` and `OrdinalIgnoreCase` stays as it is.

Theme persistence belongs to the same work, outside this file. When a theme is chosen, the handler now also writes a "Themes" cookie for 30 days on path "/". The request setup reads that cookie through an `if` rather than an `else if` after the language cookie. Before, a user who had a language cookie never got their theme cookie applied. I don't touch any of that here, but previewing and switching themes should be checked together with it.

For tests, I'd render both the dropdown and the toolbar and check that the Preview item carries the `Ultra_Type` attribute with the `_Blank` value and no longer uses `LinkType` `NewWindow`. Delete should still be a popup and should reference `Delete.png`. I'd also point a case-sensitive file provider at a theme holding `default.htm`, then confirm the editor loads its contents and that saving updates that same file and clears the lowercased cache key.